The server list editor works, but several local names in it say the wrong thing, which makes the code hard to follow. The flag that decides whether the Update buttons stay enabled is named as if it meant "type is different", yet it is true when the found server's type fits the current mode. The result of the trial SSO logon is called "okToContinue", although success ends the check. The server being updated is just "ele". Each name should match what the value actually holds, so the next person reading this logic does not misread it. Behaviour must not change.

In the button-state logic, a server is looked up by the name typed in the active panel. A boolean starts as true and stays true when the server's type fits the mode. The visible branch covers non-LGH mode with a non-LGH server, and the other branch is probably the LGH counterpart. Otherwise the boolean is set to false. Later, Update and LGH Update are disabled only when the server is found and the flag is false. The comment above it already says true means "matches the active mode's type". The name `serverTypeIsDifferent` says the opposite. Anyone reading `!serverTypeIsDifferent` would think a matching type disables Update, which is backwards.

I'll rename it to `serverTypeMatchesMode` and keep every assignment and the final test exactly as they are. I am not going to flip the meaning to fit the old name, by inverting the assignments and dropping the negation. That would touch the logic for no gain and could break the disable behaviour. A rename keeps the truth table identical, and the existing comment then agrees with the name.

The same goes for the SSO trial logon. `SelectedServer.LogIn(out message, true)` runs, the server is logged off, and on success the method returns early without checking integrated logon. `okToContinue` reads as "go on", but true actually means stop here. `ssoLogonOK` says what the value is.

In the update path, `ele` becomes `existingServer`. One subtlety: when the HTTP choice differs from the stored server's `UseHttp`, the variable is reassigned. The old object is removed, and a new one is created through `aaServerFactory.Create`, filled by `serverConnectionControl.CopyTo` and added again. After that point it no longer holds the original object. That reassignment stays as is. The name still fits well enough, since it is the entry taking the place of the one found at `serverIndex`, and the comment there already explains the replacement. I'll make sure every use is renamed, including the ones passed to `Servers.Remove`, `Servers.AddServer` and `Servers.Update`, so no stale reference is left.

Since nothing is meant to change behaviour, compiling cleanly is the first check. A test should pin down the button states around the renamed flag. Typing the name of an existing server whose type matches the mode leaves Update enabled. Typing the name of an existing server of the other type disables both Update buttons. It should also check that switching the HTTP setting on an existing server replaces the entry, and that editing without a protocol change updates it in place. Finally, a successful SSO trial logon should return without trying integrated logon.